The event-subscription code for the document classifier project events carries redundant casts. Each sink helper is cast to object when passed to the connection point's Advise and when added to the sink-helper list. The out argument is also wrapped in parentheses as out(tmp_Cookie). This noise appears in the ProjectAdded, ProjectRemoved and ProjectNameChanged add accessors. It makes the registration logic harder to read and review. The calls should be written plainly, and behaviour must stay exactly the same: same Advise, same cookie handling, same list contents.

In each add accessor for ProjectAdded, ProjectRemoved and ProjectNameChanged, the code creates a DDocumentClassifierProjectsEvents_SinkHelper and starts tmp_Cookie at 0. It calls m_ConnectionPoint.Advise with the helper cast to object and the cookie written as out(tmp_Cookie). It then stores the cookie in m_dwCookie, assigns the handler to the matching delegate field, and adds the helper to m_aEventSinkHelpers, again cast to object. The casts do nothing. Advise takes an object, and the Add call on the list apparently does too, so the implicit reference conversion already applies. The parenthesised out argument is only odd syntax. A reader has to stop and check whether the casts are there for a reason.

I drop the casts and write out tmp_Cookie in the normal form. A reference conversion to object gives no different overload choice here. The order stays the same: Advise first, then the cookie and delegate assignments, then the list Add. That order matters because the comments say a throwing Advise leaves the list unchanged, and Unadvise later needs the stored cookie. I am not rewriting the accessors more deeply, for example by merging the three near-identical bodies. That would change structure that the matching remove accessors probably rely on.

The same casts appear in sibling event-provider files: the IDocumentClassifierProjectsEvents helpers, the documents events provider with its Monitor.Enter calls and Delegate.Combine, and another Advise site. Those get the same treatment so the style stays consistent. Nothing here should change behaviour. A test only needs to confirm that subscribing still advises once, records the cookie, and adds exactly one helper per subscription.